The test methods in the window tests carry numeric prefixes such as Job08_, Job11_ or Job16_, and the file's header comment says "Jobs 8-16". These numbers come from a plan that the code no longer follows. They tell a reader nothing about what a test checks, and they make test names longer in runner output and filters. The battle and progress test classes and one rule test use the same numbering. I want every test named only for the behaviour it checks, and the header comments should describe the content without job ranges. The tests themselves should behave exactly as they do now.

Today each [Fact] in WindowJobTests is named JobNN_ followed by a descriptive phrase, for example Job08_HeroWindowLevelsUpAndLearnsSkills or Job14_CooldownsAndMPRefillFollowTheClock. The class comment reads "Jobs 8-16: the windows of the menu, magic." The number is the only part of each name that carries no information. It groups tests by an outside numbering, and several tests share a prefix, such as the two Job10 tests, which adds nothing for a reader. The descriptive half of each name already states the behaviour the test checks.

The fix is to remove the prefix and keep everything after the underscore. Where the rest of the name begins with a tutorial tag, such as Tutorial1_, Tutorial4_ or Tutorial5_, I keep that tag. It names a real game concept the test exercises, unlike the job number. The header comment becomes "The windows of the menu, and magic." so it describes the content instead of a range.

I thought about renaming the tests further, or grouping them into nested classes per window so the grouping survives in another form. That would be a larger edit for little gain, because the descriptive names already cluster well and the class name says what area they cover. A plain prefix strip keeps the change mechanical and easy to review, with no risk of changing intent.

The same convention appears in BattleJobTests, where Job01_Opening through Job07_Boost become Opening, CharacterCreation, TapBattle, Boss, BlockDodgeCounter, AutoAttack and Boost. It also appears in ProgressJobTests (Job17 to Job24) and in RuleTests, where Job25_CompSortsEffectsByTimeNullsLast becomes CompSortsEffectsByTimeNullsLast. Those files' header comments drop their job ranges in the same way, so all of them change together to keep the naming uniform. The class names still end in JobTests. I leave them as they are, since renaming classes would ripple into any filters or references and is a separate decision. I should still search the project for any run scripts, CI filters or docs that select tests by the JobNN pattern, because those would silently stop matching.

Two edge cases need checking. First, after stripping prefixes, no two methods in the same class may collide. In WindowJobTests the suffixes are all distinct, and Boss, Boost and Opening in the battle class are also distinct. Second, a new name must not clash with an existing member or helper. The window class has static helpers such as Ago, Kill, Start, C and L, and none of them match a test name. In the battle class, Boss and Boost must not clash with members like Set or Sees. They do not, though I should compile to confirm there is no hidden overload or property with the same name elsewhere in the class.

No test body changes, so the assertions stay exactly as they are and nothing new needs pinning down. The check is that the test run discovers the same number of tests as before, under the new names, with the same outcomes. Any leftover reference to a Job-prefixed name, in a filter or comment, should be found and updated.